When the main window moves between monitors with different DPI, the fonts grow larger each time instead of matching the new monitor. Moving from a 144 DPI screen back to a 96 DPI screen, or between two high-DPI screens, gives wrong sizes that keep compounding. Fonts should scale by the change in DPI so text looks consistent on every monitor.

Today FrmMain_DpiChanged calls ScaleFontsForDpi with the new DPI. That method multiplies each control's current font size by dpi/96 and recurses into the children. Because it works from the current size, and that size has already been scaled for the old monitor, the factor should be relative to the old DPI, not to 96. As it stands, going from 144 back to 96 applies a factor of 1.0, so the font stays at 13.5 pt instead of returning to 9 pt. Going 144 to 144, or to any DPI above 96, inflates the font again. I'll track the DPI that the fonts were last scaled for in a field that starts at 96. The handler sets it from e.DeviceDpiOld, and the scale factor becomes dpi divided by that field. I prefer this to keeping original sizes per control, which would mean storing state for every control. I also prefer it to resetting to 96 every time, which is what already fails. The doc comment needs updating to describe the ratio.

Edge cases: if the window starts on a non-96 monitor, the field's initial value of 96 may not match. Using DeviceDpiOld in the handler covers that. Repeated float multiplication can drift slightly over many moves. A test should check that going 96→144→96 returns a 9 pt font to 9 pt, and that 144→144 leaves it unchanged.